The face-amount lookups in the coverage product helpers pick transactions by comparing the transaction type to the bare integer 7. Nothing in the code says that 7 means the face-amount transaction type, so readers have to guess, and the query silently drifts if the type's value ever changes. The same kind of bare number appears in other queries across the workflows. The query should say by name which transaction type it wants and still match exactly the same rows as today.

In this helper there are three places that read the specified face amount for a coverage: an async method, a sync method, and one that works from a coverage entity. Each one filters context.Transactions by CoverageId, requires (int) ct.TransactionType == 7 and SubType equal to TransactionSubType.FaceAmountSpecified, and then takes the Amount of the first match. The subtype is already named, but the type is a bare 7. I want to replace it with (int) TransactionType.FaceAmount. I am assuming that enum member has the value 7, and that needs a check, because if it differs the query changes meaning without any error.

I keep the (int) cast on both sides instead of writing ct.TransactionType == TransactionType.FaceAmount. The stored property may not be typed as this enum, and the existing shape already translates to SQL in EF. Leaving it unchanged keeps the generated SQL essentially the same. The FirstOrDefault and FirstOrDefaultAsync behaviour does not change: with no match the face amount stays null, and the insured filters get null, as the comment says. The same work is needed in the underwriting class helper, which also uses 7. The policy summary query uses 1 and 20, which become DeathBenefitOption and TaxExemptionStrategy. The case template query and command use 40000, which becomes ElectIncome. The comments that mention those numbers need rewording too.

This is a pure refactor, so a test should confirm two things. First, that TransactionType.FaceAmount equals 7. Second, that a coverage with a type-7 FaceAmountSpecified transaction still returns its amount, and a coverage without one still returns null.